In the hero equipment window, when I open a sub-material from the right panel's craft view and press the craft button there, the game crafts the slot's own equipment and not the sub-material I am looking at. In the test case this would mean crafting 精铁剑 when 铁剑 is shown. Afterwards the left panel also switches to the wear button as if the slot's piece had been made. The craft button should make whatever piece the right panel currently shows. The left panel should offer wearing only when the slot's own piece was the one crafted.

Right now the craft request (act_5004) always sends attribute.itemSingle.itemId as the chipId. That is the left panel's slot equipment, and the old comment says so on purpose: the slot's piece is crafted "whatever level the right panel shows." But the right panel can drill into a sub-material, such as 铁剑 under 精铁剑, and its craft button then crafts the wrong thing. The window already tracks the piece on display in equipId, so the request should send equipId. Keeping the slot id and adding a separate sub-craft path would duplicate the request and result handling for no gain.

The success handler has the same problem. It always hides btnComEquip, shows btnWearEquip, and sets that button to "装    备" or "等级不足" by comparing heroLevel with attribute.itemUseLevel. After crafting a sub-material the slot's piece still does not exist, so that state change would be wrong. I'll wrap the button swap and level check in a test for equipId == attribute.itemSingle.itemId. When the slot's own piece is crafted, the behaviour is identical to today. When a sub-material is crafted, the left panel is left alone. The audio, the result check and the polling that follows still run in both cases.

A test should use a hero whose first slot piece is crafted from another craftable piece, with chips for the lower piece only. It should open the slot, open the sub-material in the right panel and craft it. It should then assert that the inventory holds one of the sub-material, that the expected coins were spent, and that the left panel has no BtnEquip. How the inventory and panels refresh afterwards probably still needs a look.